Two menu actions in the screen information window are broken. "Go to Project Explorer" can crash with a null reference when nothing is listening for that navigation. The Picture menu item arms the wrong drawing object, so users cannot place a picture on the screen. Both should behave correctly.

In msmiGotoProjectExplorer_Click the form minimizes and then calls gotoScreenOrTagexplorerscreen directly. That field is probably a delegate or event assigned by the host. When no handler is attached it is null, and the call throws. Invoking it only when something is attached, with the null-conditional form, removes the crash. I keep the minimize step as it is. A test should run the click with no handler and expect no exception, then with a handler attached and expect it to run once.

msmiPicture_Click sets CommonConstants.DRAWOBJECT to DrawingObjects.PictureBrowseControl. The picture tool should use DrawingObjects.KPicture, so I change that assignment and leave DRAWOPERATION set to None. I still need to check which code handles KPicture on the drawing surface, and whether PictureBrowseControl is still used anywhere. A test should assert that DRAWOBJECT is KPicture after the click.